In the numeric up/down field of the dynamic properties toolbar, a value entered into a formatter that has no Maximum or no Minimum set fails, because the code reads those limits without checking them. A missing limit should mean the value is unbounded on that side, and clamping should still work on the side that is set.

Right now the clamping code computes maximum and minimum by reading Formatter.Maximum.FloatValue and Formatter.Minimum.FloatValue and multiplying each by Formatter.Multiplier.FloatValue. If either limit is null, that read throws before any comparison happens. A formatter without bounds is a valid setup, so a null limit should just mean no cap on that side.

The smallest fix is to use a null-conditional read and fall back to float.PositiveInfinity for the maximum and float.NegativeInfinity for the minimum. Infinity times a positive multiplier stays infinite. Then value > maximum and the matching check against minimum are simply never true, and the rest of the branch stays as it is. I could wrap each comparison in its own null check instead, but that adds branches for no benefit. One edge case: a multiplier of zero or a negative multiplier would turn infinity into NaN or flip its sign. That would probably be a bad formatter setup anyway. I leave Multiplier unguarded, and it still needs a look whether it can ever be null. Tests should cover a missing Maximum (a large value passes through), a missing Minimum (a very negative value passes through), and a set Maximum that still caps to the unscaled limit.